When the EngineeringData add-in starts, no curve-fit engine is registered with the curve-fit manager. A curve fit created afterwards, such as a Mooney-Rivlin "5 Parameter" fit on a material table, finds no fitter, so it does nothing. Deployers need a way to declare the available engines in a configuration file beside the add-in. Each engine is keyed by property type and an optional definition. Declared engines should be registered when the add-in loads, without rebuilding.

The add-in's load step registers commands from the executing assembly and loads the "Addins/EngineeringData" translation. Nothing there touches `Commands.CurveFitManager`, so `GetRegisteredCurveFitter` probably has nothing to resolve for a table like Mooney-Rivlin. I could hard-code a `Register` call for the Melviren adapter, but that ties every engine to this assembly. Instead, once translations are in, I will read an `EngineeringData.config` next to the executing assembly. I take each `CurveFitter` under `/EngineeringData/CurveFit` whose `enabled` is "true". I load its `assembly` (a path relative to that directory) with `Assembly.LoadFrom`, create the named `class`, and register it as a `CurveFitRegistry` keyed by `type` and `definition`. The XML document gets no resolver.

There are several edge cases. If the file is missing, the method returns quietly. An absent `definition` becomes the empty string. If `GetCurveFit(type, definition)` already returns something, I skip the entry, so a second load in the same process doesn't register twice. A class that isn't an `ICurveFit` is ignored. The `type`, `assembly` and `class` attributes are read directly, so entries have to supply them. The shipped config and its adapter assembly still need checking.

A test should start the host and build a container with a Mooney-Rivlin "5 Parameter" table. It should then call `CreateCurveFitting` and assert two things: the registry's curve fit is `MelvirenCurveFitImpl`, and its `CurveFittedDataReference` equals the returned reference.